The Desert level builders (port town, the magic-number cave, and the two main ruins) name their working lists `list`, `list2` and `list3`, and the float layer-height copy `array3`. Reading them, you cannot tell which list becomes the static objects, which the dynamic objects, and which the invisible walls that colliders are loaded into. That makes the shared-list behaviour with `lxCurrentSC` easy to misread when editing a zone. I want these locals named after what they hold, matching the other level loaders being cleaned up the same way. Every zone must still build exactly the same blueprint.

Each of the four builders follows the same routine. It resets the shared statics and creates a `LevelBlueprint`. It then creates two empty `List<LevelBlueprint.LevelObjectBlueprint>` instances and one `List<Collider>`, and points the static `lxCurrentSC` at the collider list. That same collider list is assigned to `level.lxInvisibleWalls` and passed to every `LoadCollidersFromFile` call. Near the end the builder copies `aiLayerDefaultHeight` into a float array stored in `afCurrentHeightLayers`, and assigns the two object lists to `lxStaticLevelObjects` and `lxDynamicLevelObjects`.

The trouble is purely one of naming. `list3` is the list that matters most, because it is aliased through `lxCurrentSC` and also becomes the level's walls. Nothing in its name says so, and the comments have to carry that meaning. `list` and `list2` differ only by a digit, so it is easy to swap static and dynamic objects without noticing. `array3` gives no hint that it holds layer heights.

My plan is to give each local the name of the blueprint field it ends up in. That gives `lxStaticLevelObjects`, `lxDynamicLevelObjects` and `lxInvisibleWalls`, with `afLayerHeights` for the float copy. `aiLayerDefaultHeight` already follows this pattern, so it is a precedent inside the same methods. I considered two larger alternatives. One drops the locals and writes straight into `level.lxInvisibleWalls` and friends, passing those fields to the loader. The other pulls the int-to-float height loop, which is repeated in all four builders, into a shared helper. Both would change the shape of the code. They would also make it harder to confirm, builder by builder, that nothing moved. A strict rename can be checked mechanically, and I can still do either refactor later on a cleaner base.

I need to watch a few edge cases. The new local names match blueprint field names, but they are always reached through `level.`, so that does not clash. I still need to check that the enclosing class has no static member called `lxInvisibleWalls`, `lxStaticLevelObjects` or `lxDynamicLevelObjects`. If it does, the locals would shadow it. `afLayerHeights` is deliberately distinct from the static `afCurrentHeightLayers`, so the final assignment stays unambiguous. Every use of `list3` has to move together, including the `lxCurrentSC` alias and each collider load, among them the oddly cased `inside_churchbasement.col`. If one is missed, the build either fails or the code keeps referring to a name that no longer exists. Either way the compiler will catch it.

The existing comments in this file describe behaviour rather than the old names, so they can stay. The sibling loaders are being renamed the same way. Some of their comments may still mention `list3` and probably deserve a look so the wording matches the new names. Apart from the names, nothing else in these methods needs to change: spawn points, partitions, zoning fields, offsets and the `aiSpawnColliderLayer` entries stay as they are.

A test should build each of the four Desert zones and compare the resulting blueprints field by field against what they produced before the rename. It should also check that `lxCurrentSC` and `lxInvisibleWalls` are the same instance after the build. It should confirm that `afCurrentHeightLayers` holds the float values of `aiLayerDefaultHeight`, which are 0 and 200 for the port town and 0 and 45 for the caves and ruins. Finally, it should confirm that both object lists are empty and distinct.